The test that starts the client against the shared CommonApplicationData "OnlineBackupClient" folder overwrites ClientSettings.xml and ServiceSettings.xml there. Afterwards it deletes only the entries it created, so settings that an earlier client or service start had already put there are left corrupted or pointed at a test port. Those pre-existing settings should survive the test unchanged. The test should also stop depending on SchedulerTests helpers that are going away.

Today the test lists the share's entries into `before`. It writes a broken ClientSettings.xml and a ServiceSettings.xml with a free port. Its cleanup deletes only entries that were not in `before`. If either settings file already existed, it is not new, so it is never deleted and never restored. The real install is left with a truncated client settings file and a service port that belonged to the test. My plan is to read the contents of whichever of the two files exist before writing anything, and write them back after the deletion loop. Files that did not exist are already handled by the deletion of added entries. A full backup of the directory would be heavier than needed, because only these two names are touched. A test could check that a pre-existing ClientSettings.xml has the same text after the run.

The SchedulerTests wrappers are being dropped in other files: StartService, WaitUntil, NewFolder and FreePort. So the port here has to come from MainWindow.FreePort directly.